The spanning-tree path finder does not always attach each picture to the neighbour it matches best. With four pictures where 0–1 and 0–2 are strong and picture 3 matches 2 far better than 1, picture 3 can end up chained off picture 1. The path should follow the strongest links, so every picture hangs on its strongest connection. A weak link propagates alignment error into the mosaic.

The greedy finder already orders all edges and derives bestEdges, the spanning tree. The debug dump of the full ordered list wrongly uses the "bestEdges" label, so I'll rename it "allEdges". Then it builds the path level by level from the central node. But that level walk reads the full weights matrix. So any node touched first by an earlier branch grabs its neighbours through whatever link exists, even a weak one. In the test case, node 1 is expanded before 2. It sees the weight-2 link to 3, claims 3 in indexTemp, and 3 is chained off 1 instead of 2, even though the tree keeps 2–3.

The fix is to build a symmetric matrix holding only the bestEdges weights and walk that instead of weights. I keep the ordering and indexTemp logic as is, so strongest-first within a level still applies. The tree has no cycles, so indexTemp only guards the parent. A test should use that four-node graph through PathFinderType.SpanningTree. It should assert the order 0, 1, 2, 3 and that path[3].IndexPrevious is 2.